The C# binding for the mp4parser track header box exposes its fields only as read-only properties. Code written against the binding can inspect a track's width, height, duration, layer, volume, matrix, creation and modification times, track id, alternate group, and the enabled, in-movie, in-poster and in-preview flags, but cannot change any of them. The Java class has setters for all of these. Callers should be able to assign each property from C# and have the value reach the Java object, so they can rewrite track headers, for example to rotate or resize video, without dropping to raw JNI.

Right now every property on this binding type has only a getter. Each getter caches a method ID from `class_ref` on first use. When `GetType () == ThresholdType` it makes a normal virtual JNI call. Otherwise it makes a nonvirtual call against `ThresholdClass`. Object results such as `Java.Util.Date` and the mp4parser `Matrix` are wrapped with `GetObject`. The Java setters such as `setWidth`, `setMatrix` and `setEnabled` exist but are never bound. From C#, `Width` or `Matrix` therefore looks read-only even though the underlying box is mutable.

I want the Java setter paired with the existing getter as a `set` accessor on the same C# property, rather than adding separate `SetWidth`-style methods. That matches how the generator already folds `getX`/`isX` into properties. A separate method next to a property of the same concept would be awkward to use. Boolean properties keep their `is` getters (`isEnabled`, `isInMovie`, `isInPreview`, `isInPoster`) and gain `setEnabled`, `setInMovie` and so on. Each setter carries a `Register` attribute with the Java name, the JNI signature and a `GetSet…Handler` connector, so managed subclasses can override it the same way they override the getters.

Each setter follows the getter's dispatch shape. It lazily resolves `id_setX_…` from `class_ref`. It calls `CallVoidMethod` when the runtime type is exactly the bound type. Otherwise it calls `CallNonvirtualVoidMethod` on `ThresholdClass`, so a managed override calling into base does not recurse back into itself. Values go through `new JValue (value)`, which covers int, long, float, double and bool directly. For `CreationTime`, `ModificationTime` and `Matrix` the argument is a Java object, so the same constructor passes its handle.

The JNI signatures have to match the Java types exactly or `GetMethodID` fails at runtime: `(I)V` for alternate group and layer, `(J)V` for duration and track id, `(D)V` for width and height, `(F)V` for volume, `(Z)V` for the four flags, `(Ljava/util/Date;)V` for the two timestamps, and `(Lcom/googlecode/mp4parser/util/Matrix;)V` for the matrix. Duration and track id are longs in Java, so the C# property types must already be `long` for the `JValue` overload to pick `J`. I'll check the declared property types line up with each signature. I also need to check what passing a null `Date` or `Matrix` through `JValue` does. It probably becomes a null reference on the Java side, which the Java setter may or may not tolerate.

The setters reference static fields named `id_setX_…` and connectors named `GetSetXHandler`. Those fields and handler methods, with their `cb_` delegates and native callbacks, still need a look to confirm they are declared in this class. If they aren't, the file won't compile or overrides won't register. The same gap exists on the movie header box, `Movie`, and the track metadata binding, which get matching setters. The string-valued `Language` setter there needs `JNIEnv.NewString`, but nothing in this class takes a string. Any API description metadata that marks these properties read-only should be brought in line as well.

A test should construct a track header box and assign each property. Width and height should round-trip as doubles. Volume should round-trip as a float. Duration and track id should survive a value above the int range, which pins down the `J` signature. Layer and alternate group should accept negative ints. Each of the four flags should toggle independently and read back. Creation and modification dates should come back with equal times. Assigning a rotation `Matrix` should make `Matrix` return an equal matrix. A second test with a managed subclass should confirm the nonvirtual path reaches the Java setter.